The headless host program boots the game with DebugTools, Game and ScreenShotCapture, but it leaves out the menus' root and its sprite renderer. As a result the SVG menu system never loads its dictionary or texture pages, and the per-frame trace gives no view of what is drawn. The boot should wire these in the way the real boot scene does, and each frame line should report how many sprites are being rendered.

Program currently adds DebugTools, Game and ScreenShotCapture to the boot object. It then reads input lines and prints a "--- frame N, dt …, scene: …" line, taking the frame number from UnityHost.frameCount. MenuRoot is not present, so nothing calls LoadDictionary or loads the texture pages at Start. Text tags and sprites from the SVG menus therefore have nothing behind them. I'll add a UnitySpriteRenderer to the boot object and a MenuRoot beside it, assigning the renderer to MenuRoot.m_SpriteRenderer. This matches the StartMenuRoot helper the tests use. The renderer has to be added first so the field is set before MenuRoot's Start runs.

I'll keep a static reference to the renderer so PrintFrame can append ", sprites: " followed by GetSprites().Count. I'm also switching the frame number to Time.frameCount. I should check that it advances the same way UnityHost.frameCount did. One risk is that adding the sprite count changes the expected frame-line output. Any recorded transcripts will need updating. A test should confirm that the frame line contains the sprite count and that the menu's dictionary text resolves after boot.